Enumerating a shell folder's children has two problems. Each child PIDL that the enumerator returns is never freed, so memory leaks on every enumeration. And when errors are not thrown, a failing Next call does not stop the loop: it yields a bogus, probably null, PIDL. Enumeration should free what it receives and stop cleanly on failure.

EnumObjects wraps each raw pointer from EnumObjectsPidls with ShellItemIdList.FromPointer(p). With the default arguments, that wrapper probably copies or references the PIDL without taking ownership, so the shell-allocated memory is never released. FromPointer already accepts freePidl: true, so I pass that and let the wrapper free each PIDL after it takes it over. I should still check that FromPointer copies the data before freeing. Callers of EnumObjectsPidls receive raw pointers, so freeing those stays their job and is unchanged.

In the loop, hr.ThrowOnError(throwOnError) only throws when throwOnError is true. Otherwise, an error HRESULT that is not S_FALSE falls past the IsFalse check, and pidls[0] is yielded, likely IntPtr.Zero. I widen the exit check to hr.IsFalse || hr.IsError, so with throwOnError false, a failure ends enumeration the same way S_FALSE does. Returning partial results quietly matches what non-throwing mode implies.

Tests should pin down three things. With throwOnError false and a mock enumerator that fails, no zero PIDL is yielded and the sequence ends. With throwOnError true, the same failure still throws. And the enumerated items stay valid after their source PIDLs are freed.